The director bridge's `SwigDerivedClassHasMethod` is hard to read. It casts plain nulls to `Binder`, `ParameterModifier[]` and `MethodInfo` even though the types are already clear. I want it to read like ordinary C#, with no change in which overrides enable the callback delegate.

Today the method calls `GetMethod` with a null binder and null modifiers. Each null carries an explicit cast. It then compares the result against `(MethodInfo) null` before checking that the declaring type is a subclass of `MNodeModifierFunctionBridge`. The casts do nothing here. `method` is already typed `MethodInfo`, so `method != null` still resolves to the same comparison. For the call, I believe the five-argument `GetMethod` with binder, type array and modifiers has no other five-argument overload, so bare nulls should still pick it. That is probably true, but I'll confirm it compiles cleanly against the target framework.

The sibling bridges for plug and string functions have the same method and get the same cleanup. The render wrappers, which null-check before building a non-owning object, drop their redundant casts in the ternaries too. A test should pin down the behaviour. A subclass that overrides `CallbackToDotNet` reports true. A plain bridge whose only match is the base class's own method reports false.